In the scroll view's size effect, an item whose distance from centre is exactly StartChangePos snaps to the full side scale and colour. It should start the blend there, at the centre scale, so items shrink smoothly with no jump at that boundary.

The loop takes xVal as the absolute local x of each picture. Below StartChangePos it gets CenterScale and CenterColor multiplied by its own picColor. The blend branch only fires when xVal is strictly greater than StartChangePos and below EndChangePos. So a value exactly equal to StartChangePos matches neither and drops to the side branch, which is probably the later else that applies the full side scale. The comment even says so. That equality is rare with floats, but it happens when positions are snapped or laid out on even spacing, and it causes a visible one-frame pop.

The simplest fix is to make the lower bound of the blend branch inclusive. At xVal equal to StartChangePos, t is zero and Mathf.Lerp returns CenterScale, which lines up with the centre branch, so the curve is continuous. I'll also reword the comment. The upper bound stays exclusive: at EndChangePos the side branch gives what the lerp would give at t equal to one. A test should place an item exactly at StartChangePos and check that it gets CenterScale rather than SideScale.